The event trend loading code no longer builds against the current types. It still indexes query results directly as rs(i), reads an Alias property from the user site records, and reads the sample lists through a Samples member. The site, result and sample types around it have since changed shape. It needs to compile and read the same columns as before for trend, RMS-variation and transient rows. It should also keep the site-group filter, which should match configured names against what the site records now expose. Until this is fixed, event trend data cannot be loaded.

The method walks lngRecs result rows for three kinds of data. For trend rows, it first checks the site-group aliases. If m_SiteGroupAlias has entries and no entry in m_usrSites matches an alias or a description, the row is skipped. It then applies the channel bit-mask filter and builds an EventTrend.Record from the row's columns. For trend rows, it decodes the samples blob into one array per format, with NaN at index 0 and values from index 1 up to NumberSamples. RMS variations become three flat two-point series for minimum, average and maximum. Transients become one flat series holding the larger absolute peak. Every column read goes through rs(i)(...), and every series goes through .Samples.Samples.

The code breaks on three member accesses. The result object is probably a DataTable-like type without a default row indexer, so each row has to be reached through rs.Rows(i). The sample container probably keeps its list of Single arrays under the name dg now, not Samples. The user site record exposes siteName and has no Alias. The neighbouring code moving from ConnectionID and ID to connID, siteID and channelID fits the same reshaping, so I am adapting the consumers and leaving the types alone.

I could keep the old call shapes by adding a default indexer to the result type, or a Samples alias on the container. That would hide the real member names and leave two ways to reach the same list. A direct rename in each branch is mechanical and keeps the arithmetic unchanged. That covers StartTime relative to the first row's event, the Timestamp built from EventWhenStart plus EventStartTime, and the NaN-at-zero layout.

The one change in meaning is the alias check. It now compares m_SiteGroupAlias against siteName, still OR'd with Description. If siteName does not hold what the configured aliases contain, every trend row is skipped, which the existing comment already warns about. I need to confirm that siteName is the field group aliases are written against. The transient branch assigns channelID without CLng while the others use it. I'll keep that as it is, but Rows(i) returns Object, so the implicit conversion still depends on the project's Option Strict setting. The same applies to Math.Abs on posPkMag and negPkMag and to the subtraction on eventStartTime. The copy loop still needs the decoded float array to hold at least NumberSamples values, and renaming does not change that.

I also need to search the rest of this file and its callers for any remaining rs(i) indexing or .Samples.Samples reads. Consumers of EventTrend.Record that read the series list may need the same rename. I should check that the container's Format array and the dg list are still kept index-aligned, because the code fills Format(j) and the j-th list entry together.

Tests should check the following. A trend row maps id, whenStart, siteID and siteSourceID. Its series have length NumberSamples plus one, with NaN first. An RMS row gives min, average and max as flat pairs in Format order 0 to 2. A transient row with peaks 1.2 and -1.5 gives 1.5. The channel mask passes only rows whose channelID contains every filter bit. When aliases are configured, trend rows are kept if some site's siteName or Description matches, and all are dropped otherwise.